If a catalog writes a slot connector type as "Slot" instead of "slot", the device's configurations still work, but its I/O modes disappear. Connector types should be matched the same way, ignoring case, everywhere they are read. Separately, a mode change to an id the location lacks corrupts the current mode before it throws. The current mode should stay as it was, and the error should reach the host's error handler.

DeviceBuilder compares connector types with StringComparison.Ordinal when it builds mode groups. FindConnectorByType compares them ignoring case. So a "Slot" or "Fix" connector counts for configurations but produces no mode groups. The fix is to switch those comparisons to OrdinalIgnoreCase rather than normalising the catalog text, which would only hide the mismatch. In Device.Handle for ChangeMode, _currentModes[location] is written before FindMode resolves the new id. An unknown id therefore throws after the map already holds it. I'll resolve the mode first and write only once it is found. That way no ModeChanged event is recorded and the map stays unchanged. This applies in both Device classes that carry this handler.

For the editor test, I'll turn the configuration-switching test into a theory over "slot" and "Slot". It will use a catalog whose text has "Type": "slot" rewritten, so the sample catalog loader and CreateDevice need to accept an edited catalog. At the end I'll feed ChangeInputOutputModeCommand a selection change that only removes the current mode. The test should pin down exactly one InvalidOperationException in plugin.Errors and the current mode still "mode_current". The saga failure paths that reach SagaFailure or CompensateSaga without setting _failedReason probably need it set too, so that the host actually receives an error. A domain-level test should also check that ChangeMode to "mode_unknown" throws and leaves "mode_voltage" current.